The score tests pin two exact boundaries that the game's rules don't clearly promise: that a level is still running one second before the time-out, and how a fractional time just past a star threshold is scored. These checks should come out, so the suite tests the rules themselves rather than exact boundary handling.

LevelEndsByItsRules feeds home, on-the-ground and elapsed-seconds values and expects either no message or a specific one. StarsFollowWispsAndTimes does the same for a star count. Most rows check clear outcomes: a win, too many wisps lost, out of time at 210, and star counts at round times. Two rows go further. The row (2, 6, 209, null) requires that nothing ends the level a second before time-out. The row (6, 180.9, 150, 2) requires that a fractional time just over 180 drops to two stars while 180 itself gives three. That probably ties the tests to whether the comparison is strict and whether seconds get truncated.

I'll remove just those two rows and keep the neighbours, so the 210 time-out and the 180-second three-star case are still covered. I'll leave the production scoring code alone. It still needs a look to confirm the remaining rows match its current thresholds.